When I drag the brush over the top of a mesh body in the mesh face editing tool, the wrong triangles get picked, and "Delete faces" does not remove the top triangles I brushed over. The brush should select the faces that point toward the viewer, so that deleting them removes exactly what I painted over and leaves the rest of the mesh alone.

The brush selection runs through GetTrianglesInSphere with a view direction. It filters triangles with Facing, which keeps a triangle when the dot product of its normal with viewDir is at least zero. A viewer looking along viewDir sees the faces whose normals point back against that direction. So the current test keeps the faces pointing away from the viewer, and it drops the ones actually under the brush. The fix is to flip the comparison so it keeps a triangle when the dot product is at most zero, and to correct the summary comment to match. I prefer that to negating viewDir at each call site, because the helper's meaning then matches what callers already pass. Faces edge-on to the view, with a dot product of exactly zero, stay included, as they are now.

For the test, I want a UI-level run in Tests.CADUI. It makes a 10×10×10 Mesh.CreateBox body and starts m_BBIMeshEdit. It clicks the mesh so the command takes it, then drags over the top. Next it presses buttonDeleteFaces in the side panel and confirms with OK. After a model update, the body's mesh should have 10 triangles, and none of them should have all three vertices at Z=10. The box's 12 triangles minus the top's two gives 10, which pins both the count and which faces went.